Inserting laterals in a plot with the mesh tool goes wrong when a lateral meets an existing pipe near one of its nodes, and afterwards the fillet-arc tool at a lateral's end node shows an unwanted message. Laterals should insert cleanly, and filleting should then work silently.

In frmRI_Malla the insert routine builds a cProjecte on the topology table with its fifth constructor argument set to True. ToolFilletArc is meant to build its project with that argument False. I think the True setting probably puts the project into a mode that leaves the network in a state where the fillet tool afterwards pops up a dialog. I will pass False here, matching the fillet tool, rather than adding a cleanup step after insertion. Before relying on that, I still need to check what the flag actually controls in cProjecte.

Separately, the splitting code in modGIS_Editor returns False whenever SplitAtPoints reports no split. That can happen when the cut point falls on an existing vertex or node, so the whole lateral is dropped. That early return should go.

The test should cover several things. The '?' pipe at x 80 should be pre-split at a node 0.42 m off y 25. A 45° lateral in a second plot should start from the end node at (100 25). After that, ToolFilletArc at that node should raise no dialogs. The arc counts, lengths and node counts should all be pinned.